Updating from an older launcher is broken in two ways. First, when a player's save has New_Launcher set but the RMLauncher/RizzMaker-Test folder was never created, the next start fails instead of finishing the update. That is the case for anyone coming from an earlier update path. Second, the earlier Launcher only fetches RMLauncher.bat, so UnityPlayer.dll and the shared assets never arrive. Both paths should complete: the next start should finish the update whether or not that folder exists, and the earlier launcher should end up with both files unpacked.

In RMLauncher.AfterStart, when _player.New_Launcher is true, the code calls Directory.Delete on dataPath + "/RMLauncher/RizzMaker-Test" with no existence check. If the folder was never created, that throws, and DownloadVersion never runs. AfterStart also reads _player.Version_Launcher without assigning _player itself, so it depends on something else having set it first. I want it to fetch the Player from Target directly. Program.BuildScene creates RMLauncher before Player, so I'll swap the order and have the Player exist first. Elsewhere in the download branch, the folder is checked and created as "RMlauncher" while everything else uses "RMLauncher". I'll fix the casing so they agree on case-sensitive filesystems.

Launcher's coroutine downloads only the bat file. I'd rather not hard-code more URLs, so I'll resolve UnityDll.zip and sharedassets0.assets.resS.zip relative to downloadUrl with Uri, which keeps them beside RMLauncher.bat. Each one is written into tempPath with DownloadHandlerFile. The existing unpack step probably already handles those zips once they're in tempPath, but I still need to confirm it extracts the dll to the root and the assets into RizzMakerProgram_Data.

For tests, NextStartFinishesTheUpdate becomes a theory over whether the "old" folder exists beforehand. Both variants must clear New_Launcher and leave no "old" folder. A new test wires a Launcher onto the RMLauncher object using its Target, Patcher, Kb and Loading. It serves the bat and the two zips, then waits until the temp download folder holds RizzMakerProgram_Data/sharedassets0.assets.resS and checks that it holds UnityPlayer.dll. The test clears any leftover temp folder first, so earlier runs can't make it pass.